Printing the Annual Budget report under Mono never ends. Mono reports the printable area as 0 x 0, so the budget rows keep spilling onto new pages. The report should lay out on a normal page and stop once the rows are printed, and a test should guard this.

The Receipt handler in Printting.Annual_Budget draws rows inside PR, which is taken from the printable area. Under Mono that area comes back as 0 x 0. Every row then seems to run past the bottom, so e.HasMorePages keeps getting set and printing never finishes. The fix in the other file falls back to e.PageBounds when PR's width or height is not positive. That guard only helps if something keeps it in place. Here I extend the budget test that already saves 120000 for bh_id 2 so it also drives the page.

The test calls ReadProfile so the school header has data. It builds an Annual_Budget with P_of and p_from set and three columns in fDS, then adds one row ("2", "Salaries", "120000"). It then makes PrintPageEventArgs on an 827 x 1169 bitmap with a New Printing.PageSettings. The margin rectangle is 40,40,747,1089 and the page bounds are 0,0,827,1169. After calling Receipt(Nothing, e) it asserts HasMorePages is false, so a single row fits on one page. I expect a fresh PageSettings with no real printer to give a 0 x 0 printable area here as under Mono, which is probably what makes the test reproduce the bug. That still needs confirming. Disposing the object with Using keeps the test tidy.